Several game tests still call the game's counter and increment methods directly instead of tapping anything on screen. These are the fraction counters in P273_AL, the denominator plus in P260_AL, the final numerator in P298_AL, and the answer numerator and denominator in P314_AL. A player reaches these methods only by tapping buttons, so a scene whose buttons are missing, misplaced or wired to the wrong handler still passes. The tests should drive these steps through taps on the scene's own buttons, the way they already tap submit.

Today the helpers Counts (P273_AL), Denominator, ChargeBattery and the P314_AL answer step call the game's methods directly. They call increasecount with a counter and its TweenAlpha, increasedenom, lastincrease with finalnumer, and increaselabel with answernumer or answerdenom. Only the submit press goes through GameScene.AssertPressable and GameScene.Tap. The counting logic gets exercised, but nothing checks that a tappable button exists, is placed on screen, or passes the right argument.

The scene setup for these games is gaining buttons placed beside, above or below each label. Each button is wired through TappedWith or TappedAt to the handler and its arguments. So I want each test step to go through M1Games.TapButton and name the handler with nameof. Use the counter's or label's gameObject for P273_AL, P298_AL and P314_AL, and the game's gameObject for P260_AL's increasedenom. I probably need to check that TapButton finds the button tied to that object and method and presses it as a player would, rather than invoking the method by reflection. Otherwise the change buys nothing.

The loop counts, the taps arrays, and the final submit taps stay exactly as they are. One edge case is P260_AL's denomplus, whose collider the game code turns on and off. Taps have to land while it is enabled, so the tests should fail loudly if it is not. The same holds for P314_AL, where taps come after EngineLoop.Run(5f). The tests should pin down that each tap raises the right label by one, so the expected answers still come out and submit remains pressable.